The test harness delivers a button message to a screen even when that button is hidden or has its collider turned off. A player could never press such a button, so tests pass that should fail. Messages to a button that no touch could reach should be refused. The shield test should show that a third press on a used-up shield does nothing.

Today Send finds the object by name and calls SendMessage on it. It never checks whether a button that sends this method is active or has its collider enabled. After the second use, the shield test only checks that the collider is off and that the label reads "X 0". It never tries a third press. To make the harness behave like a player, Send needs to know which objects act as buttons for a given target and method. The scene wiring creates buttons but records nothing about what each one sends. So I'll have Wire attach a small component to each button that holds the target and the function name. By default that is On plus the field name after "btn", or after "box" when no btn field has the same name. callbacks[field] overrides this.

In Send, if any matching button is active and its collider is enabled, the message goes through. If matching buttons exist but none can be touched, Send logs "<name> does not respond" and returns true without calling the method. If the method has no button at all, it is sent as before. Other tests then need to follow what the buttons actually offer. The shop's exit is probably OnBack, not OnHome. MenuGoodJob probably needs a 1.5 second wait before OnNext. The shield test then pins down that a third OnShield logs exactly one "btnShield does not respond" and leaves the label at "X 0".